The modulation tuning routine steps through gain combinations, measuring each and picking the best fit per channel. It never sends a combination's two-level stage coefficients to the device, so every pass is measured at whatever coefficients are already loaded. The winning combination is not written back either: only the modulation value is, and the device ends up mismatched with the result. The run-away check between passes can also upset the pass count. Each combination should be measured with its own coefficients, and the chosen coefficients should be left in the grid and on the device.

The sweep is in two halves. In the first, for each combination j, the code calls m_GainToBits(j, out vBits, out aBits) but then ignores the result and measures the selected channels. In the second, it picks fitModelMax for each channel, calls m_GainToBits again for display, and writes only Dmodul into the modulation column. Then SetModulParams sends modulation and a final measurement runs. The IRR/IRS stages (transmission, columns 6 and 8) and the IDR/IDS stages (columns col_IDR and col_IDS) are never touched, so the sweep compares combinations it never applied.

My fix is to apply each combination right after m_GainToBits. For each selected channel I put vBits + 1 and aBits + 1 (so 1 or 2) into those two columns, then push them with SetColumnOfParams, using WIRR/WIRS when isT and WIDR/WIDS otherwise. I use the existing per-column writer rather than adding a new command path, because that is how other parameter columns already reach the device. If either write fails, I return, as the other write failures here do. Unselected channels keep their cells, so their stored coefficients are not overwritten by combinations they were never tuned for.

At the end I write the fitModelMax coefficients into the same cells for each selected channel, beside the modulation value. After SetModulParams I send both columns again, so the device holds the chosen combination and not the last one tried, before GetParams_Click reads back. Separately, the loop that drops run-away channels from current[] uses k as its index, but k is the pass count, so I switch that loop to i. That also probably needs a check that i is not live there.

A test should run the tuning and check that the device's WIRR/WIRS (or WIDR/WIDS) values for each selected channel match bits + 1 of the combination shown as chosen. It should check that unselected channels keep their old values, and that during the sweep the coefficient writes come before the matching measurement.